The SRTP wrapper's Protect and UnProtect overloads for RtpPacket and RtcpCompoundPacket are harder to read than they should be. Each one declares a working buffer as null and assigns it on the next line. The RTCP variants also declare an array variable that is never used, and assign it inside a method argument. The session setup casts the result of srtp_create to an integer before checking it against zero, instead of comparing it with the status code type. I want these methods tidied so their intent is plain at a glance, with no change in behaviour. This fits the ongoing cleanup of redundant casts elsewhere in the codebase.

The four packet-level overloads all do the same thing. Each turns the packet into an OffsetBuffer<byte> through ToOffsetBuffer, then passes that buffer by ref to the buffer-level Protect or UnProtect, with a flag set for RTCP or not. On SRtpStatusCode.None it rebuilds the packet from the buffer. For RTP that means new RtpPacket(temp). For RTCP it creates a new RtcpCompoundPacket, assigns it to the ref parameter, and calls ParseData on the buffer's Array with a zeroed read offset. The extra noise is the null-then-assign pair and the `array` local, which is written inside the ParseData call and never read again. None of it affects the result.

I will declare the buffer with its initial value and rename it from `temp` to `buffer`. That name says what it is. I will drop the `array` local and pass buffer.Array straight to ParseData. The inner call takes the buffer by ref and may swap it, so every later read has to go through the same variable after the call. That already holds, and I keep it. I am also tempted to fold the four near-identical bodies into one shared helper, since only the direction and the RTCP flag differ. But that would change the structure of public virtual methods that subclasses may override, and it goes beyond a readability pass. I'll leave that for a separate change.

In the init path, srtp_create's result is cast to int and compared with 0. I want to compare it directly with SRtpStatusCode.None. That only keeps behaviour the same if srtp_create returns SRtpStatusCode and None has the value zero. The existing int cast suggests an enum return, but I need to confirm both points in NativeMethods and the enum definition before relying on it. Otherwise the change won't compile, or it will quietly change which results count as failure. The lock on initLockObject and the early `return false` stay as they are.

Nothing outside this file has to change for this. It sits alongside the removal of redundant (object) casts in the RTMP publisher's null checks. Any tests should pin behaviour rather than form. A protect-then-unprotect round trip for both an RTP packet and an RTCP compound packet should give back equal content. A non-None status should leave the caller's packet untouched. Session initialisation should still return false when srtp_create reports an error.